In the body-overlap push-out code of baseBehavior, the local variable holding the contact distance between two fighters has a misleading name, `angleke`. It suggests an angle, but the value is half the sum of the two body radii. Rename it so the overlap logic reads correctly and future maintainers don't misinterpret it.

The local `angleke` is set to half the sum of `_charaBattleParam.bodyRadius` and `member._param.bodyRadius`. The comment above it already calls it the average of the two radii. It feeds three places: the cheap per-axis box test on `my_pos.x` and `my_pos.z`, the `distance < angleke` circle check, and the clamp `angleke - distance` inside `moveLength`. Nothing about it is an angle, and the name is unclear. Anyone tuning the push-out could easily misread it. I'm renaming it to `contactDist`, which says what it is: the separation below which two fighters count as overlapping.

This is a pure rename inside one method. The `<` comparisons, the 0.5f factor, and the `Mathf.Min` with `0.5f * BattleManager.GetDeltaTime()` all stay exactly as they are, so behaviour is unchanged. The variable is local, so no other file is affected. The existing comments stay valid as written. There is no new behaviour to test; existing overlap behaviour should simply be identical.